Several test classes in Optimator.Tests each keep their own private copy of the same small helper. It builds a DataRow from column and value pairs. Four copies of identical code invite drift, and the next test that needs to seed compound, result, precursor or product rows will add a fifth. There should be one shared helper that all these tests use.

Right now this test class has a private static Row(DataTable, params object[]) that calls table.NewRow() and then walks the arguments two at a time, casting each even entry to a column name and assigning the following value. The seeding code here uses it to add the Caffeine and Glucose compound rows and their result rows. At least three other test classes carry the same body word for word. The only difference is that one of them has an XML doc comment. The duplication exists only because each class needed the helper and nobody moved it somewhere common.

The natural home is FormHarness, which these UI tests already reference. Putting it there as a public static Row means the call sites only need the FormHarness. qualifier. FormHarness will need a using System.Data for DataRow and DataTable. I could have built a separate utility class instead, but adding one more file for a single method isn't worth it. The behaviour must stay exactly the same. That includes the unchecked cast and the pairing, where an odd argument count throws an index exception. So the existing tests that save these rows and then assert on them are the check. They should pass unchanged.